Several generated UI elements cannot be used with the pointer. Item cells in an inventory window, skill bar icons, buff icons and the outpost HUD's buttons are copies of prefabs that sit outside the UI layer, so the UI camera's clicks and drags miss them. A part cannot be dragged onto its attachment point, a skill cannot be fired from the skill bar, and the outpost information button does nothing. The inventories, skill bar, buff bar and radar also all sit at the screen's centre, on top of each other. These windows and controls should respond to the pointer and sit in sensible places on screen.

Today every UI prefab the scene setup builds is parented straight to UnityTools.prefabRoot.gameObject. That covers inventory item cells, the inventory window, trade lines, research nodes, builder entries, skill and buff icons, radar blips and the target marker. Whatever layer that root has, the prefabs end up off the UI layer. Their instantiated copies then carry that layer with them. The UI camera raycasts only against the UI layer, so clicks and drags on those copies fall through. That matches the symptoms: item cells ignore drags, skill icons ignore clicks, and the outpost HUD's buttons don't react.

Putting prefabRoot itself on the UI layer would be simpler, but it is shared with the game's non-UI prefabs, and I don't want vehicles or world objects on the UI layer. So I'll give the UI prefabs their own container under prefabRoot, a child named "UI" whose layer is uiLayer. A lazy accessor, UIPrefabs(), will create it once and cache it in a static field, mUIPrefabs. The == null check also catches a Unity object that has been destroyed, so if the root goes away it is rebuilt rather than left dangling. Each call site that now passes prefabRoot.gameObject switches to UIPrefabs(): ItemCell, OutpostWindows, TradeLine, the builder list, the inventory window, Bars and Radar. I should still check that the Add, Panel, Sprite, Label and Clickable helpers give new children their parent's layer. If they set uiLayer explicitly instead, this works either way. If they leave the default layer, the nested pieces would still be missed, and I would have to fix that in the helpers.

The second problem is layout. UIPlayerInventory, UISkillBar, UIBuffBar and UIRadar are all added at the origin of their parent. They overlap each other, and a click aimed at one can land on another. I'll give each a fixed local position: the inventories to the left and up, the skill bar along the bottom, the buff bar bottom right, and the radar top right. These are plain offsets, not anchors. That is enough to separate them for now, but they won't follow a change in screen size. Anchoring can come later if it turns out to matter.

Nothing else in this file needs to change for the move. The prefab references stored on the components (itemPrefab, attachmentPrefab, iconPrefab, blipPrefab and so on) point at the same objects, which now simply live one level deeper. I should still look for any other code that finds UI prefabs by their path under prefabRoot. That would break once they move into the new child.

The tests should drive everything through the pointer rather than by calling methods, because the pointer is what was broken. One test puts a part in the inventory, opens the window with the inventory key, and drags the part's cell onto the attachment point's cell. It then checks that the part leaves the inventory and that its skill shows up on the skill bar. Clicking that skill icon should activate the skill and put a matching icon on the buff bar with a cooldown label. Once the duration passes, the skill should be inactive and the buff icon gone. Another test discovers a faction outpost and checks the HUD's title, faction label and the discovery payment. Clicking the HUD's Information button should open the marketplace, and a purchase made through it should add the goods. The outpost tests need their Make, Container and trade-agreement setup helpers made internal so these window tests can reuse them.